The variance and distribution functions in this file (VARPA and its relatives, the chi-square right-tail inverse, the F-distribution code, MODE.MULT and the paired-array functions) do not build against this calculation engine. They refer to argument, value and value-kind types, argument-kind enum members, a number-reading helper, a variance core, gamma and beta helpers and an Evaluate override that do not exist here. The file should compile against the engine's own types and helpers and keep computing the same results and errors, so these worksheet functions work again.

The file's function bodies use names the engine does not have. Operand stands for an evaluated argument, CellValue for a walked value and CellValueType for its kind. Argument kinds are tested as ArgKind.Value and ArgKind.Reference. Scalars become numbers through CellReader.TryCalcDouble. The population variance calls Distributions.VarCore, the chi-square inverse calls GammaHelper.InverseGamma, the F-distribution step calls BetaIncompleteHelper.IncompleteBeta, and the array-returning function overrides Evaluate. None of these resolve, so the whole file fails to compile even though the logic is fine.

The engine has equivalents for each. An evaluated argument is a RangeReference, a value is a CalcValue, and a value kind is a CellValueType2. Argument kinds live in OperandKind, where a literal or array constant is Const and a range is Reference. I could rename every Operand, CellValue and CellValueType across the bodies, but that touches many lines and makes the file harder to compare. Instead I'll put using aliases inside the namespace, with a short comment saying what each name means in this engine. The type names then resolve without touching the bodies. The enum members, helper calls and override are different: an alias cannot fix those, so each call site changes.

The mapping I'm making: ArgKind.Value becomes OperandKind.Const and ArgKind.Reference becomes OperandKind.Reference. CellReader.TryCalcDouble(ref error, op, out val) becomes op.TryGetNumberChecked(ref error, out val), which keeps the same ref-error and out-value shape, so each caller's error handling stays as it is. VarCore becomes MathHelper.ComputeVarP with the same two true flags. InverseGamma becomes GammaInverse.GammaInverseValue with the same arguments (1 − p, shape df/2, scale 2). IncompleteBeta becomes BetaInverse.Inverse over the same three operands. Evaluate becomes Evaluate2, which is probably the overridable entry point of FunctionBase2. The beta swap needs a careful look: the name suggests an inverse, while the call site wants the incomplete beta. I have to confirm that BetaInverse.Inverse computes the quantity the F-distribution code expects before I rely on it.

The bodies also depend on members that the argument list and the result type must provide. They call opIndexer.Operand and OperandsAsList on the argument list, and ResetLocation, IterateNext, IterateNextNumber, CurrentTerm, IsIterative, ValueKind and GetArrayItemCount on the result. They read NumberValue and ErrorValue from values and use the ArgHelper checks HasNoArrayArgument and ConversionNeeded. Constructors set UsesExplicitDependencyList. These are being supplied alongside this file as thin forwards to the existing Prepare, IsEmpty, GetValue, IsSingleCell and CountNonEmpty. I'll check that every member this file touches is covered, and that IsIterative means not IsSingleCell, since the Const versus Reference branches depend on it.

Edge cases sit mostly in the kind checks. VARPA's per-argument loop only converts Const arguments, so a range must still report Reference, not Const. Otherwise text in cells would be coerced instead of skipped. In the paired-array function, the order of the size-mismatch checks matters: both references, then either reference, then an iterable constant, then a scalar constant that is not a number. Only that last check gives #VALUE!, and only when no earlier check has already set an error. ConversionNeeded now means a single value, so scalar arguments are converted while ranges contribute only their numbers. I have to make sure a failed conversion still yields #VALUE! where the code sets it explicitly.

Tests should pin down behaviour rather than names. VARPA should get a mix of scalar numbers, text-as-number scalars, and ranges holding text and logicals, and match the known results. The right-tail chi-square inverse should be checked against reference values. The F-distribution path needs probes that would expose a wrong beta helper. The paired-array function should be covered for unequal sizes with references, with array constants, and with a non-numeric scalar. The multi-mode function needs a missing argument, an error argument, and both reference and constant arrays.